The nested Instance classes for IfcGeometricCurveSet, in both the Ifc2x3 and Ifc4 schema versions, refer to their schema interface by the bare name Ifc2x3 or Ifc4. That is true both in the list of implemented interfaces and in the copy constructor's parameter type. Many entity types define an interface with the same short name, so it is unclear which one these references mean, and they can bind to the wrong type. Each Instance should plainly implement, and copy from, IfcGeometricCurveSet's own Ifc2x3 or Ifc4 interface, so that type checks and copying work for curve sets.

Today the Ifc2x3 Instance class lists a bare Ifc2x3 as its second base, right after InternalAccessClass. Its copy constructor, Instance(Ifc2x3 igcsi), takes the same bare name. The Ifc4 Instance does the same with Ifc4. The surrounding attributes say what is meant: Implements names com.solnero.ifctoolbox.ifc.IfcGeometricCurveSet$Ifc2x3 and $Ifc4. The code itself never says which Ifc2x3 it means, though. The same Instance also implements IfcGeometricSet.Ifc2x3, IfcGeometricRepresentationItem.Ifc2x3, IfcRepresentationItem.Ifc2x3 and IfcLayeredItem.Ifc2x3. Every one of those types has its own nested interface with that short name.

A short name that many types declare depends on the compiler's lookup rules. Where this class sits, those rules can probably pick a nested Ifc2x3 from another type, or at least leave a reader unsure. If the wrong one is picked, the class quietly fails to implement its own IfcGeometricCurveSet.Ifc2x3 contract. The copy constructor would then accept a broader or different interface than intended. That is the need here: make the binding explicit, so the class implements and copies from the interface its Implements attribute already names.

I will write the full names IfcGeometricCurveSet.Ifc2x3 and IfcGeometricCurveSet.Ifc4 in both places, in the base list and in the constructor parameter. I could try a using alias instead, or rely on reordering the base list. An alias at file level would clash, because both schema versions live in one file, and it would hide the intent too. Reordering the base list does not change how names are looked up. Writing the outer type name matches how the other nested Ifc2x3 and Ifc4 interfaces in these base lists are already written, so this is the consistent fix. Other entity files need the same treatment. IfcLightSourceAmbient, IfcBoxedHalfSpace, IfcExtrudedAreaSolid and IfcCartesianTransformationOperator2D get the same rewrite of their Instance base lists. In IfcCartesianTransformationOperator2D, the clone code also spells out IfcCartesianTransformationOperator2D.Ifc2x3.Instance where it creates the copy. In this file I still need to check any clone method or other place that constructs Ifc2x3.Instance or Ifc4.Instance by the short name.

The constructor body does not change. getElements returns a new set, so the copy does not share its element set with the source, and listeners are still not copied. Both schema variants need the edit, because missing one would leave the Ifc4 copy constructor bound differently from the Ifc2x3 one. Any caller that passes an object typed only as another entity's Ifc2x3 to this constructor will stop compiling. That is the intended narrowing, but I should look at callers to be sure.

A test should check that an IfcGeometricCurveSet.Ifc2x3.Instance is assignable to IfcGeometricCurveSet.Ifc2x3, and the same for Ifc4. It should check by reflection that the copy constructor's parameter type is exactly that interface. It should also copy an instance that has elements, then check that the copy holds equal elements in a separate set, and that changing one set leaves the other unchanged.